Sending through the WebDAV and Graph paths misbehaves in several places. With Graph session files, a send can fail when no message object is attached. The WebDAV submission address is built from the raw server URI instead of the mail folder. A missing drafts entry in the server reply crashes the code. An HTTP proxy is ignored while other proxy types get configured. Graph user URLs come out with a doubled slash. All five should work so messages reach the server correctly.

Each of these is a small slip. With UseSessionFileInGraphApi set, the code calls HasLargeAttachments() even when m_mail is null, so it can throw before any request goes out. I guard that with a null check on m_mail and let the normal path run otherwise. The drafts lookup in the PROPFIND response dereferences oDrafts without checking, so a server that omits d:drafts throws a NullReferenceException. Returning an empty string instead lets callers decide. Any caller that builds a URL from that value probably needs a look for the empty case.

The submission destUrl is formatted from strUri, the plain server address. But ##DavMailSubmissionURI## sits under the user's mail folder, so I build it from GetMailFolderUri(). InitWebRequest(strUri) keeps using the server URI. In ApplyProxySettings the early return fires when the protocol is Http, which is backwards. WebRequest only takes an HTTP proxy here, so I flip the test to != Http. The doc comment then matches: a non-HTTP type or an empty host means no proxy. The rule that credentials need both user and password stays as it is.

For Graph, subChild already ends in "users/", and the format string adds another "/". I drop the extra slash so the result reads users/{alias-or-user}/, with the alias winning when it is set. Tests should check that URL exactly, with and without Alias. They should check the submission URL is rooted at the mail folder, that a response with no drafts node returns empty, that an HTTP proxy gets set and a SOCKS one does not, and that a session-file send with no mail object does not throw.